Several view controllers, including the Inspire suggestions screen, each carry their own private copy of the same task-status handling. That handling shows a loading spinner on start, hides it on end, runs the success action on the UI thread, and reports failures. The copies have already drifted apart in small ways. Status handling should behave the same everywhere and be maintained in one place.

In this Inspire suggestions controller, the private OnStatus toggles the `loading` view's visibility on the UI thread for Started and Ended. It runs the success action through RunOnUiThread for Success. For any other status it calls SSJSONViewController.ShowFailure. Other controllers hold near-identical copies with small differences. Selfserve wraps the whole switch in RunOnUiThread. NewsEvents routes Started and Ended through its own ShowLoading and HideLoading overrides. The Vacation Run helper inlines the same logic. I want a single shared OnTaskStatus, probably on the common base activity, that takes the status, the loading view and the success action, so that every caller passes its own `loading`. I don't want to reuse ShowLoading and HideLoading, because those are tied to one controller's override. Passing the view explicitly keeps the helper usable everywhere.

Edge cases matter here. Selfserve and NewsEvents pass null as the action and only expect Started or Ended, so the helper must not invoke a null action on those statuses. In this controller, fetching suggestions still calls ShowSuggestions(null) itself on Exception, NoConectivity and Failed, and then hands off to the helper, so failures still clear the list as well as being reported. A test should check that each status maps to spinner-visible, spinner-gone, success-on-UI-thread, or ShowFailure.